When every remaining quest in group 0 of the unfinished empire quests matches a build already in the execution queue, quest selection runs past the end of the list and throws. It should instead settle on the last quest in group 0 and carry on.

Right now, each queued build whose type matches the current quest's type moves selection forward. The match counts when the types are equal, or when the quest type is 0 and the build type is 10, 11 or 12. A match sets isWhileInRnd so the queue is scanned again, and it reads Game.QuestMgr.EmpireQuestUnfinished[0][itemNum++]. Nothing checks itemNum against the list's Count. So if every remaining quest matches, the index goes out of range and throws.

I'll add a guard just before the indexed read. If itemNum has reached Count, it clears isWhileInRnd and breaks. That leaves the inner scan, and the outer while loop ends with quest still set to the last value it was given. Checking before the read is simpler than catching the exception, and it keeps the quest already chosen rather than resetting it. The comment above the loop also needs updating, since it describes the throw. If group 0 is empty, the guard fires on the first match. Whatever code runs after the loop probably still needs a look for how it handles quest in that case.

A test should fill the build queue so that it matches every remaining group-0 quest. It should check that no exception is thrown and that the last quest is selected.